The elite boss window can be opened and closed, but it cannot receive boss data. When the server's result for elite bosses arrives, there is no open window that can be reached and nothing that holds the per-boss data. The window needs to take in the server's boss list, keyed by boss ID, while it is open, so the list can be shown.

Today JingYingBossUILogic only builds its form, wires the close button, and closes via CloseByPublicUI. Nothing outside the window can get hold of it, and it stores no boss data. Network handlers in other parts of the project probably need a way to push server results into the window when it is on screen. This is the same need as LevelPTLogic, which gets a static Instance that is set in Open and cleared in an overridden Close. I'll follow that pattern so handlers only have to check whether Instance is non-null.

I set Instance after base.Open() and clear it before base.Close(), so a closed window is never the target. I still need to check that CloseByPublicUI actually goes through Close. If it doesn't, Instance would be left pointing at a closed window. NotifyResult stores the Dictionary<int, BossData> and turns null into an empty dictionary, so later reads never throw. The isWorldBoss flag is accepted but not used yet. A test should check that Instance is null after the window closes and that a null payload leaves m_BossDict empty rather than null.